Perforation and lead cuts written by the cutter routine (clsWriteElm) are appended to the drawing by their own code. That code grows the element arrays, copies attributes, computes each line's or arc's bounding rectangle and bumps the element counter. The reader already appends elements and computes their bounding rectangles, so the two paths can drift: a fix in one misses the other. New cutter lines and arcs should be added exactly as the reader adds elements, with the same bounding-rectangle rules, and their element kind codes must still be recognised.

Right now clsWriteElm builds every new element in place. newElm runs ReDim Preserve on dxfElem, grElm and regrElm up to ec. It then either fills defaults (layer "0", CONTINUOUS, colour 7) or copies dxfElem(n), and sets gr, sc and se. addLine and addArc then write fi and the geometry into dxfElem(ec). They call calc.rectangSearchL or calc.rectangSearchA, copy the result through setRect, and increment ec. The arc path even carries a note that rectangSearchA reads dxfElem(ec), so it only works because the element is already sitting at index ec when the rectangle is searched.

mainRead.clsMainRead already has addElm. It stores an element at dxfElem(ec) and picks the rectangle search by fi. Keeping a second copy of that logic here is the real problem. Any change to how elements are appended, or how their rectangles are found, has to be made twice. The ordering trick for rectangSearchA is fragile too.

I'm turning newElm into a function that returns a filled-in dxfData: attributes, fi, gr, sc=0, se=False. addLine and addArc then set their coordinates on that local value and pass it to reader.addElm. setRect goes away, and so does the direct use of calc for rectangles. Since addElm assigns dxfElem(ec) before it searches, the rectangSearchA dependency is still met. The obvious alternative is to keep the in-place writes and only share the rectangle helper. That would leave the array growth and counter handling duplicated, so I'm routing everything through addElm. One point still needs a look. The old newElm also resized grElm and regrElm, so I must confirm that addElm, or whatever code runs after it, keeps those arrays and ec in step. Otherwise the cutter elements will be missing from the graphics arrays.

The kind code matters here. The cutter passes fi as kindNo + 1 for lines and kindNo + 2 for arcs, and kindNo may carry a tens offset to mark the mis/lead kind. addElm switches directly on elm.fi, so an offset value would match neither the line case nor the arc case. In mainRead I'll switch on the units digit (fi - Int(fi / 10) * 10) instead. Plain values below 10 are unaffected.

For newElm, copying dxfElem(n) and then changing fields only works if dxfData has value semantics. The old code already depended on that. It is probably a structure, which also means the n < 0 branch starts from a zeroed value. In addArc I'll create the element before the angle normalisation. That is harmless, because cx, cy and ra come from the copied source and a1/a2 are only written after they are normalised, including the negative start angle for arcs through 0.

A test should write a cutter on a line and on an arc, including an arc that crosses 0 degrees. It should check that ec goes up once per element and that fi keeps its kind offset. It should check that tx/ty/bx/by match what rectangSearchL and rectangSearchA give. It should also check that grElm and regrElm cover the new indices. Reading ordinary files should give the same rectangles as before.